The Trac page's service callback compares job results against job type names, GetDynValues and PageSpecialDataCollect, that no longer match the consolidated CommJob.JobTypes set. Because of that, the page probably doesn't build or ignores its results. It should react to dynamic-value and data-collect results again, updating the process temperature and the collected count rows.

Today ServiceCallback has two branches. When the job type is GetDynValues, it casts SpecificData to CsrDynValues and refreshes m_processTemp, which later goes into the Temp cell of the next count row. Any job type other than PageSpecialDataCollect returns "1". Those per-page enum members appear to be replaced by a shared, smaller set across the GUI pages. The other pages are being mapped to dynamicValues, dataCollect, downloadFdt and vaporCalculate. So this page needs the same mapping: GetDynValues becomes dynamicValues and PageSpecialDataCollect becomes dataCollect.

I'm only renaming the compared values and keeping the control flow the same. The "return 1" acknowledgement and the early return for other jobs stay as they are. One caveat is that dataCollect is now shared by several kinds of job. Results from any dataCollect job will now reach this page's count-row handling, so the SpecificData checks there need a look. A test should confirm that a dynamicValues result updates the temperature and a dataCollect result adds a count row.